The Diagnostic type is defined alongside the severity enum and RqlException, and its inline comment gives "UNKNOWN_STAGE" as a sample code, while the parser reports kebab-case codes like "unknown-stage". Diagnostic should have a single, accurately documented definition that callers of TryParse keep using unchanged.

This file currently holds three things: DiagnosticSeverity, a sealed Diagnostic class, and RqlException. Diagnostic takes severity, code and message, plus an optional TextSpan At and a string Hint that default to null. Its comment suggests codes look like "UNKNOWN_STAGE", but the codes callers actually see are "syntax-error", "unknown-stage" and "invalid-plan". I want Diagnostic defined once, elsewhere, with that documentation corrected. So I am deleting the class here and leaving the enum and the exception where they are.

The risk is breaking callers. TryParse still hands out a Diagnostic, and callers read Code, At and Hint from it. The new definition has to keep the Rql namespace and those member names, and I still need to check every other place that constructs one. A test should confirm that TryParse on "Players | bogus" returns false with a null plan, code "unknown-stage", span "10..15" and a hint that mentions namespaced stages.